The stage index field on StageStt is called `num`. That is ambiguous next to fields like `stage_num`, and it doesn't match the "stagenum:" log line. Rename it everywhere to `stagenum` so that reads, writes, game logic and tests say clearly that they refer to the current stage number. Behaviour should not change.

StageStt keeps the current stage index in a public int `num`. The init method sets it from `_stagenum` and logs it as "stagenum:". StageInfo reads it through `this.Stage` to index `stageNormas` and `stageMisses`, to switch on per-stage settings such as `bomb` and `fastbombrate`, and to return it from `getStageNum`. GM uses `Stt.num` for the endless check (8) and the final-stage check (7). ResultViewer copies it into `stage_num`, increments it when advancing to the next stage, and passes it back to `initS` on retry and quit. A bare `num` is easy to mix up with those other numbers, so I'm renaming the field to `stagenum` to match the parameter and the log text.

This is a pure rename. The values, the increment, and the hard-coded stage numbers 7 and 8 all stay as they are. Because the field is public, every reference has to move together or the build breaks: StageInfo, GM, ResultViewer, and the PauseTests and ResultTests assertions on `GM.Stt.num`. I'll search the rest of the project for leftover `.num` uses on a StageStt. The existing tests already check that retry resets to 0 and next-stage goes to 1. Once they point at `stagenum` they cover the change.